The string builders on our service model classes, used for logging and URL/debug parameters, write the stored Password value out in plain text. The Password field should still appear, but with its value replaced by a fixed mask, so credentials stop leaking into logs and pages.

In this model, the method that builds the `<br>`-separated parameter string appends `"<br>Password=" + Password + "&"` whenever Password is non-empty, next to CompanyCode, UserID and the other fields. Anything that logs or shows this string therefore carries the real password. I want to keep the key visible, because someone debugging still needs to know a password was set. So I emit `<br>Password=******&` in place of the value and keep the existing IsNullOrEmpty guard, which means an empty password still adds nothing. I am not dropping the field, and I am not using a partial mask, since that would still reveal the length or some characters.

The same pattern repeats across many model classes, each with its own separators: `&`, commas, `~`, JSON quotes and `&amp;`. Each one needs the same masking, and each keeps the format and the null or empty branch it already has. A test should check that a set password shows up only as `******` and that an empty one leaves the output unchanged.